In the god-head upgrade handler, the local variable holding the level data is named GodHeadUP. That PascalCase, verb-like name reads like a type or an action, and it breaks the project's camelCase convention for locals. It should be renamed for readability, with no change in behaviour.

Inside the handler that checks the auto-buy toggle, GodHeadUP holds the result of StaticHttpData.Instance.GetGodHeadLvById for _godHead.godHood.lv. When isPadded is 0, its num is compared with the player's GodHeadUnlock count, and the shortfall goes to ShowAttrBuyItemDialog. The name suggests an "upgrade" action, not the level record that the method returns. Its capital letter also makes it look like a member or type. I'll call it godHeadLv, which mirrors the getter's name and follows the camelCase locals used elsewhere in this cleanup, such as packageChange, remainTimes and other.

This is a pure rename. Every use of the variable has to change together: the declaration, the comparison against currentNum, and the num - currentNum argument. If any use is missed, the build breaks. The comparison, the early return and the dialog arguments stay exactly the same. No test is needed beyond a compile and a quick check that the buy dialog still appears when the player has too few unlock items.